When I check an installation's status from its management screen, the app inspects it over SSH and shows the status dialog with the report and the diagnostic log. The result is only shown, though, and never kept. The installations list goes on showing whatever it showed before, so the user has to open the installation and check again to remember how it was. The status found by a check should be saved with that installation, only when the check actually runs, and the list should reflect it. Other installations must stay untouched.

Right now `CheckStatus` in the installation management view model runs `InspectAsync` through `RunAsync`. It maps the `InstallationDiagnosticStatus` straight to a localization key ("InstallationStatusOperational", "InstallationStatusWarning", "InstallationStatusUnavailable") and shows the dialog. Nothing reaches `IManagedInstallationService`, so the saved installation never learns what was found.

I want to map the diagnostic status to a `ManagedInstallationStatus` first and record it. After that I derive the localization key from the enum name with `"InstallationStatus" + found`, so the dialog text and the saved value can't drift apart. Recording needs a new `SetStatus(installationId, status)` on `IManagedInstallationService`. The persistence service implements it with a settings update that replaces only the matching installation via `with { Status = status }`, leaves the others as they are, and raises `InstallationsChanged` only when the save succeeds. I considered reusing `SaveSuccessfulInstallation`, but it takes a configuration, a backup profile id and a completion time, and none of that fits a status check. If the id isn't in the list, the update changes nothing. A false return from a failed save is ignored here, and the dialog still shows.

The record must be written after a real inspection. When the profile secret is missing, `RunAsync` stops before the lambda runs, so nothing should be recorded. Every fake of the service in other tests (restore wizard, availability hub) needs the new method, even if it just throws. In this same pass the view model also gains an `IContextHelpService` and passes its `ShowAsync` into the module configuration. That means the test's constructor call needs a stub `Help`, which can throw since no test calls it.

In this test I rename the status test and make the fake record the `(id, status)` pair. It should show that no status is recorded when the secret is unavailable, and that `("inst-1", Warning)` is recorded next to the "InstallationStatusWarning" dialog. The storage test should show that a saved status survives reopening the settings file.